The code that loads classic levels and moving levels has the same build sequence written out twice. Each copy sets the level numbers, creates every tile from the level's tile list, and then finishes the level using that mode's collected-hint count. Because of the duplication, any fix to level loading has to be made in both places, and the two copies can drift apart. I want the shared steps to live in one place. Both modes must load exactly as they do today, each still using its own hint count.

Right now CreateClassicLevel and CreateMovingLevel each look up their level by GM.thisLevelID in their own list. Each then calls SetLevelNumbers with size, movesForThreeMrkvas, movesForTwoMrkvas and timeToStart, and loops over level.tiles calling CreateTile(i, id, rotation, movable, false). Finally each calls FinishLevel. The only differences are which list the level comes from and which hint count goes to FinishLevel: classicHintsCollected for classic, movingHintsCollected for moving.

I'll pull the shared body into a private CreateLevel helper. It takes the four numbers, the tile list and the hint count. Each public method then reduces to one call. OneClassicLevel and OneMovingLevel are separate types. Rather than introducing a common base or interface, I'll pass plain values and the tile list. That only works if both level types expose their tiles as List<ClassicLevelTile>, and I should confirm that for the moving level before relying on it. The helper needs System.Collections.Generic for the List parameter. CreateYummyLevel is built differently, so I'm leaving it alone.

The order of SetLevelNumbers, then tile creation, then FinishLevel stays the same, and the false flag passed to CreateTile is unchanged. The hint count is still read from SaveManager.ReturnSaveFile() in each caller before the helper runs. Tests should show that a classic level and a moving level still load, display the right hint state, and can be solved by following the hint hand through to the won header. The moving-level hint test, which follows the hand on level 4, covers that path.